In the fish description setup, the local variable that holds the "arrowsFishDescription" object is named `describe`. That reads like a verb or action, not the arrows container it is. Rename it so the code says what the object is, with no change in behaviour.

The setup builds the description banner, then the cancel button, then an "arrowsFishDescription" object under the banner. It stores that object in a local called `describe`. The left and right `ArrowsFishDescription` buttons are parented to it. Both get six blank "climate" sprites, and the right button has `leftRight` set. A reader who sees `describe` would expect a method or an action, not the parent of the arrow buttons. It also sits right next to `description`, and the two are easy to confuse.

I'm renaming the local to `descriptionArrows`, which matches the object's name "arrowsFishDescription" and its role. I'll update its two uses as the parent argument for the arrow buttons. Nothing else changes: the object names, parenting, sprite counts and the `leftRight` flag stay as they are. Because the variable is local, no other code can refer to it. A test would only need to confirm that both arrow buttons are still children of the arrows object.